When the program runs on Linux or macOS under Mono, writing a log entry fails. The logging code pushes each new log line and timestamp to the main window with SendMessage from user32, and that library does not exist there. Logging should keep updating the main window on every platform, the same way ecLogger already does. Windows behaviour has to stay exactly as it is. That includes blocking until the window has handled the message, which the existing code relies on.

Right now the logging path calls the SendMessage P/Invoke directly, in two places, whenever useSendMessage is set and Program.GUIMainWnd is non-zero. One call sends the timestamp as a BSTR in wParam with WM_USER. The other sends the log string when the selected transport log date is today. On Unix, user32 cannot be loaded, so both calls fail. The comment beside the second call says SendMessage blocks until the main window procedure returns, and that the log lock is held during that time. Whatever replaces it has to keep that synchronous behaviour.

I'll put both calls through one helper. On Windows it just calls SendMessage. Otherwise it resolves the Control from the handle with Control.FromHandle and builds a Message with the same hWnd, msg, wParam and lParam. It then invokes the protected WndProc through reflection, marshalling with Invoke when InvokeRequired and calling directly otherwise. This matches ecLogger. It also keeps the blocking behaviour, because Control.Invoke waits for the delegate, unlike BeginInvoke or PostMessage. The main window's WM_USER handler therefore runs unchanged. If the control is null or disposed, the helper returns silently. In that case the BSTR allocated by StringToBSTR is probably never freed, since the handler normally frees it; that is worth a look.

Invoking synchronously while holding the log lock can deadlock. That happens if the UI thread is itself waiting on that lock, which is a risk on Windows already. GetMethod("WndProc") on Control finds the protected virtual, and invoking it dispatches to the form's override. Tests should check three things. On Windows, SendMessage is still used. On Unix, the form's WM_USER handler receives the string from a background thread and the caller blocks until it finishes. A disposed or unknown handle does not throw.